The bakery work test only ever queues the single-ingredient recipe 2001 twice. It never checks a recipe that needs more than one kind of item. It never checks the have/need counts the Factory detail panel shows. It never checks what happens when the player lacks an ingredient. These are the paths players actually hit. The test should cover a multi-ingredient recipe with correct stock deduction, and a refused order. A refused order should bring up the shortage popup naming the missing item and leave the queue and stock untouched.

Right now the test makes a new player, opens the bakery and taps 2001, then taps `__btn_dowork`. It asserts that `bakery.work` is `[2001]` and that wheat (1001) drops to 2. Next it buys a rank for 2 diamonds and queues 2001 again, after which wheat is 0. Every step is the happy path with one ingredient type. Bugs in how multi-item recipes are deducted, in how the detail slots show counts, or in the not-enough branch would all go unnoticed.

I'll switch the first order to corn bread (2002), which takes one wheat and two corn. I set `u.level = 8`, since these recipes are probably gated by level, and give the player 4 corn. Before confirming, the second detail slot's Num text should read "4/2". After confirming, wheat should be 3, corn 2, the queue `[2002]`, and one more worker busy. To reach that text, the test harness has to bind `__go_detailItem1`–`4` on Factory with an `Icon` image and a `Num` text child, in the same way it already binds the list and rank items. The rank purchase stays as it is.

For the second order I tap the cookie (2003), which needs an egg the player doesn't have. The `Unenough` window should be active, and its first item name should start with "鸡蛋". The important edge case is that nothing is partly consumed. The queue must still be `[2002]` and wheat must still be 3, so an order that fails its stock check leaves nothing deducted. I use StartsWith rather than an exact match so the test doesn't depend on how any count is appended to the name.